Controllers depend on a REST helper class called SelleVio. The name says nothing about its job, which is running controller logic and building HTTP responses. I want the helper to carry a descriptive name, and every controller to refer to it by that name, so the API code is easier to read and maintain.

Today PurgeElementController holds a private SelleVio instance named RestApi. It wraps its Delete body in a SelleVio.ControllerLogic delegate, which calls Service.PurgeElement and returns a success string. Other controllers, such as PositionSetupController, HCMMobileAppController and CodeUnitTestingController, follow the same pattern. Some of them also use the nested FileDownload type or the fully qualified DordaTia.Utils.SelleVio.ControllerLogic. The class does nothing wrong. The only problem is its opaque name, so I am renaming the type to RestApiHandler and leaving its members and behaviour as they are.

I considered adding a using-alias in each file. I rejected it because the old name would still sit in the utility library and readers would still meet it there. With a real rename, every reference has to move at once, because any file still naming SelleVio will fail to compile. That includes the nested ControllerLogic and FileDownload types and any fully qualified uses. The field name RestApi stays the same, so the rest of each method body does not change. I will probably grep for SelleVio across the solution and confirm a clean build. The existing tests for each endpoint should keep passing unchanged.